Icons in the IM component fail to load, for example the small knowledge-base link image shown beside the "SearchKb2" text. Their pack URIs still point at the old SCP.Desktop.Components.IM assembly name, but the assembly now lives under the LANTAVO name. These icons should display again.

The code that builds the knowledge-base search hint creates an Image whose BitmapImage uses the pack URI "pack://application:,,,/SCP.Desktop.Components.IM;component/Resources/kbLink.png". Everything else in this namespace is LANTAVO.Desktop.Components.IM. If the assembly's short name is now LANTAVO.*, WPF can't find a component named SCP.*, so the image fails to resolve. The fix is to change the assembly segment of the URI to LANTAVO.Desktop.Components.IM and keep the resource path. Sibling files carry the same old prefix in their like/unlike and item_* icons, plus Core's coverdefault.png, so they need the same rename. I also want to search the project, XAML included, for any remaining "SCP.Desktop" pack URIs.

While I'm in this file, the usings for LANTAVO.Desktop.Components.IM.Common and LANTAVO.Desktop.Domain.Entity.Base appear to be unused. I'll drop them and confirm that it still builds. The doc comment on the new IssueUtils.EmbeddedResourceToBitmapImage still gives an example name starting "SCP.". That needs a look to see whether the manifest resource names follow the assembly's default namespace. A test should open the hint and confirm kbLink.png resolves without an exception.